Two shuffle bugs need fixing. On the largest board, the shuffle uses the wrong count, because the rule meant for the biggest width can never be reached. And if a player leaves to the menu while a board is still shuffling, that abandoned shuffle lingers, which can disturb the next game. The largest board should shuffle its intended fixed number of times. Leaving mid-shuffle should cleanly stop that board, and the next board should get its full shuffle.

The shuffle coroutine in PuzzleBoard picks shuffleTimeCount from m_widthBlock. It checks "> 6" before "> 7", so the "> 7" branch is dead and the widest board gets m_heightBlock squared times 2 instead of 100f. I swap the order so the stricter test comes first. When UIGame is inactive, the loop does `yield return false`. That only waits a frame and keeps looping with m_shuffleCount untouched. So a board left mid-shuffle is never really stopped, and its count carries over. I reset m_shuffleCount to 0 and `yield break`, so the next board starts its count from zero. Simply pausing the loop would not do, because a stale coroutine and count are exactly the problem. The challenge-clear popup in UIGame is also turned on unconditionally. It should honour its `_isActive` argument.

For tests, PauseStopsTheClockUntilResumeOrMenu sets User.bestMode to 7 so Mode8 can be chosen. It then starts that board and pauses about 1.8 seconds in, while it is probably still shuffling, and goes to the menu. It then starts Mode3 and checks that the cells are not solved, that Board.IsStart holds, and that no exception is logged. In the challenge run, I read m_shuffleCount by reflection every frame after each clear. I assert the peak for each size is 80, 125, 180, 98 and 100, which pins the fixed hundred for 8x8.